The angle maths that says which way a transform faces is written twice: once in the test class, where a private helper turns a transform's forward vector into degrees, and once inline in the console program's frame dump, which prints each object's heading. The two copies can drift, so a test could check one notion of heading while the printout reports another. There should be one shared, documented definition of heading, measured in degrees from +z and clockwise seen from above. Both the tests and the printed output should use it, so they always agree.

Right now JobTests has a private static Heading(Transform) that rotates Vector3.forward by the transform's rotation and returns Atan2(ahead.x, ahead.z) in degrees. Program's dump loop works out the same forward vector inline and formats the same Atan2 expression as the heading column. The tests call JobTests.Heading in several places: the player turned by input, the spinning key, the ghost facing the player, and the player turning at the exit. They therefore check headings with a function the printed trace never uses.

I am going to make Heading a public static method on Program, with a short doc comment that fixes the convention (degrees from +z, clockwise seen from above). The dump loop will call it in place of its own copy, and the test class's private helper goes away, so every call site uses Program.Heading. I put it on Program, not a test-side utility class, because the runtime printout needs it and the tests can already see Program. A public helper kept in the tests would leave the program unable to use it. The formula stays the same, so the asserted values do not change: 120 for the player, -90 for the ghost, the 85–100 range at the exit. Atan2 still returns values in [-180, 180], so a heading of -90 stays -90 and is not reported as 270.

No new test is needed. The existing assertions now check the shared method, and they still pass only if its sign and zero direction match what they did before. While I'm in the dump code I am also tidying the HUD text query so it fetches each Text component once and filters out nulls. Its output should stay the same.